In the clan browser's advanced options, a minimum or maximum score that the filter displays with a thousands separator is not read back as the same score when the field is submitted, so the filter silently changes. Submitting the text the field already shows should keep the chosen score, in whatever culture the player uses.

When the min or max score text is submitted, AdvancedOptionsUI parses it with the plain int.TryParse overload. That overload accepts only NumberStyles.Integer, so a group separator makes the parse fail. On failure the out value is 0, and that 0 goes to browseClansUI.OnMinScoreSet or OnMaxScoreSet. That probably snaps the filter to its lowest step. I could strip separator characters by hand, but the separator differs by culture. Parsing with NumberStyles.Integer plus AllowThousands under CultureInfo.CurrentCulture accepts exactly what a current-culture format writes. I still need to confirm that the display text is formatted with the current culture too. The branch that handles text before the parse is left as it is.

The clan page test should pin down the round trip. It presses the min increment twice and the max decrement once, then records maxScoreIndex. It then feeds minScoreInput.text and maxScoreInput.text back through OnMinScoreSet and OnMaxScoreSet. Finally it asserts that minScoreIndex is 2 and maxScoreIndex is unchanged. A large max score is the value most likely to carry a separator.